The button controllers all hold their sound manager reference in a field misspelled `soudManager`. That makes the code harder to read and search. The field should be spelled correctly wherever it appears, with no change in how the buttons behave or sound.

In BtnMusicController, and in the other button controllers such as BtnSoundController, BtnPlayController and ButtonSoundMusic, a private field `soudManager` holds whatever `FindObjectOfType<SoundManagerController>()` returns in `Start`. The click handler plays `PlayBubble()` only when `GameState.Game.SoundEnabled` is true and that reference is set. The only problem is the typo. It is copied across every button, so a search for "soundManager" misses them all, and new buttons will likely copy it again.

I'm renaming the field to `soundManager` in every controller at once. Fixing only this file would leave the pattern uneven. The field is private and is assigned in code, never serialized, so the rename should not break scene or prefab data. I still need to check that no other code reaches these fields by name. The null check, the `SoundEnabled` gate and the `GameFactory.Save()` call stay the same. A test only needs to confirm that a click still plays the bubble sound when sound is on and the manager exists, and that no sound plays when the manager is missing.